The Allegro importer no longer builds against the current PCB API. Several enum member names it uses no longer exist, and in one place the layer-set type is ambiguous. The importer needs to compile again and keep the same import behaviour: same layers, pad modes, dielectric types, confinement kinds, log categories and body projections.

When the board's electrical layers are being built, the code collects the top layer, MidLayer1 through MidLayer30 and the bottom layer into a list. It wraps that list in a TV6_LayerSet and includes it into fBoardElectricalLayers. Here the bare name TV6_LayerSet is the issue: it probably resolves ambiguously, or to the wrong type, now that the API has moved. Qualifying it as RT_PCB.TV6_LayerSet fixes the binding to the type that Include expects by ref. That is simpler than adding a using alias and keeps the change local. Which layers go into the set stays the same.

The same API move renamed enum members elsewhere in the importer, and each needs a one-for-one swap. For example, TPadMode.eFullStack becomes ePadFullStack, TDielectricType.eDielectric_Core becomes eCore, and TConfinementStyle.eConfine_Outside becomes eConfineOut. I have to map each rename to the same meaning. The mirror operation and the relief angle need the most care. A test should import a sample board and check:
- the electrical layer set includes exactly top, mid 1–30 and bottom;
- vias get the expected pad modes;
- keep-in and keep-out rooms keep their kinds.